The top-down camera only glides toward its target while the mouse button is held in the drag branch. When the target comes from the end of a path being drawn, or from the player while moves are pending, the camera never follows. It should follow whichever target is picked, every frame.

Update now calls only HandleInput. HandleInput picks a target by priority: the end of a path being drawn, then the player while moves are pending, then a point shifted by mouse drags. MoveSmooth is the only place the camera moves, and it is called only in the drag branch, in the else-if on Input.GetMouseButton(0) that follows the press check. So the path and player targets are chosen but never acted on. The drag only moves the camera while the button is held, and the last pan stops short once it is released. I move the MoveSmooth call out of that branch and put it in Update right after HandleInput.

The press branch returns early after resetting LastMousePosition. Since the call now sits in Update, the camera still moves on the press frame, which is fine. MoveSmooth probably has to cope with being called before any target is set, so that still needs a look, along with the header comment. The LevelEnd disable still stops everything. A test should pin down that the camera converges on the path end and on the player with no mouse input, and that it keeps easing toward a drag target after the release.